In BondConfig's nested bond-type enum, several names the client code uses clearly mean an existing member, but each gets a fresh value numbered after JEWELRY. BT_Equip, BT_Soldier, HERO_BOND and HERO_HERO are the cases. Code that uses one of these names compares or looks up a value that no table row ever holds, so bonds of those kinds are never matched. Each of these names should carry the same value as the member it means.

The enum has HERO = 1, EQUIP = 2 and JEWELRY = 3. After those comes one run of extra client names starting at ATTRIBUTEADDRATE = 4, and every name in the run counts upward from there. So BT_Equip, BT_Soldier, HERO_BOND and HERO_HERO each get their own new integer. Hero, Equip and Jewelry were already written as aliases. I plan to split the block in two. The first group keeps the names that truly mean something new, still numbered after JEWELRY. The second group holds aliases: BT_Equip = EQUIP, and BT_Soldier, HERO_BOND and HERO_HERO all = HERO. I keep the existing Hero/Equip/Jewelry aliases there as well. I'm doing the same split in the sibling enums elsewhere so the convention matches across files.

Taking names out of the run renumbers the names that remain after them. For example, FIGHT_STRING, HERO_SKINS and the rest move down. Any serialized or hard-coded integers for those still need a look. With several names sharing one value, reverse lookups become ambiguous, so any switch statement or Enum.GetName/ToString on these values needs checking. A switch with case labels for both BT_Soldier and HERO would no longer compile. A test should pin down that BT_Equip equals EQUIP, that BT_Soldier, HERO_BOND and HERO_HERO equal HERO, and that the new-value names stay distinct and above JEWELRY.